The subject statistics report reads each candidate's score from the wrong field. The average, the highest and lowest score, the pass rate, the histogram and each room's average should all use the same final score that the candidate list, the answer sheet and the candidate's own result show. That score includes any penalty.

Right now the report builds its scored pool from `c.Score`. It keeps candidates where `Score.HasValue` and averages `Score!.Value`, both for the overall figures and inside the per-room loop. The final, penalty-adjusted figure the rest of the app shows now lives in `SumScore`. The candidate detail dialog's `FinalScoreText` is being moved to it. So the report would disagree with the list and the answer sheet whenever a penalty applies, or whenever `Score` means something else. The fix is to read `SumScore` in both places. Unscored candidates still count in the headcounts, so nothing changes there, and the "—" fallback for a room with no scores stays as it is.

I considered recomputing from the raw score minus the penalty here. I'm not doing that, because a second formula could drift from what the server computes. It's better to rely on the field the server fills. A test should pin down that after a 25% penalty on a paper scored 3 of 6, the report's average and the room average show 2.25, matching the answer sheet. It should also check that pass rate is judged on that value. I probably also need to check other readers of `Score` across the server.